In the map component's collection-changed handlers, the Remove branches read backwards. The local collection named "Old" is filled from the event's new items, and the one named "New" from the old items. The set of removed entries is then computed from these swapped names. This happens for intermittent telemetry, continuous telemetry and summarized alarm records. Anyone reviewing the code has to stop and work out whether the removal logic is wrong. A few other spots also have a stray double semicolon or vague names. The goal is for every name to match what it holds, with no change in behavior.

Each of the three Remove branches builds two temporary collections. The one called colecaoTelemetriaIntermitenteOldCollection, and its continuous-telemetry and alarm counterparts, gets the items from e.NewItems. The one called ...NewCollection gets the items from e.OldItems. The branch then takes ...NewCollection.Except(...OldCollection) and clears the polyline, polygon or alarm layer for each item in the result. Read through the names, this looks like "new minus old", which would be the added items, not the removed ones. Read through the contents, it is e.OldItems minus e.NewItems, which is correct. So the code works, but the names say the opposite of what is happening.

The fix is to swap the names and leave the data flow alone. Items from e.NewItems go into ...NewCollection, items from e.OldItems go into ...OldCollection, and the removed set becomes ...OldCollection.Except(...NewCollection). The sets being compared are the same as today and so is the order of the Except. Only the identifiers move. I also looked at a different approach: dropping the Except and iterating e.OldItems directly. For a Remove event, NewItems is normally null, so the "new" collection stays empty and the result is simply the old items. I am still keeping the existing two-collection shape. Changing it would make this more than a rename, and it could shift behavior if some source ever raises Remove with a non-null NewItems. A clarity fix should not carry that risk.

Equality in Except stays exactly as it is, whatever ColecaoTelemetriaIntermitente, ColecaoTelemetriaContinua and ColecaoApontamentoAlarmeResumido use for it. So the removed set does not change for duplicated or overlapping items. The dictionary lookups that follow are untouched. These are TelemetriaIntermitenteLayerPolylineIndexDictionary keyed by Identidade and the matching lookups for polygons and alarms. Whatever they do today with a missing key, they will keep doing.

There are a few small clean-ups in the same file. In the Add branch for intermittent telemetry, the line that unsubscribes TelemetriaIntermitente_PropertyChanged ends with a doubled semicolon. It compiles as an empty statement, but it is noise. In the ShapePoligono Add handler, the loop variable is called item even though the typed foreach knows it is a ShapePoligono, so shapePoligono reads better. In the ShapeLinha Add handler, the collection is called position2DCollection but it holds GeoPolyLine2D values. It is then passed to MapaComponent.AddToLayerPolylineMutable, so polylineCollection describes it properly.

None of this touches signatures, event subscriptions or calls into MapaComponent, so nothing outside this file needs to change. I still need to check that the new local names do not collide with other locals in the same switch scope. C# shares the scope of locals across case sections of one switch, so a clash there would break the build. The Add sections appear to use their own variable names, but I will confirm that when I compile.

Since behavior should be identical, a test would pin down the current outcome rather than a new one. Take a collection with three telemetry groups, each with a layer index registered. Remove one and raise Remove. Only that group's layer should be cleared, and the other two should stay. The same check should be repeated for continuous telemetry polygons and for summarized alarms. A Reset or multi-item Remove case would also be useful, to make sure the removed set still equals exactly the event's old items.